When a busbar is placed between other modules on the diagram canvas, its connections are written back with the coupling connection types on every terminal, instead of the role of each terminal: fed from upstream, or feeding downstream. The model's device walk (ClsDeviceInfo.GetDestDevices) then turns back up through the supply and never ends. Busbar connections should be saved by role, while couplings keep their coupling types. The tests should check the product's own write-back, not a corrected copy of it.

The test's copy of the canvas write-back first maps each terminal type to a connection type. For a conductor module with a connected neighbour, it then finds the neighbour's terminal that points back. If that terminal is E_MODULE_OUT, it forces E_S_IN. If it is E_MODULE_IN, it forces E_S_OUT. Its own comment says the canvas write-back does not do this yet. So the helper hides the real defect: the supply–busbar–motor test passes even though the product would store C_IN/C_OUT and send GetDestDevices round in a loop.

The role assignment now belongs in the product path, which is changed elsewhere. So the helper drops its correction and keeps only the plain terminal-type mapping, as FrmDiagramDesigner.UpdateModuleInfo does. Keeping the correction in the test would mean two copies of the rule that could drift apart, and the assertion would prove nothing about the product. After this, the existing assertion that the busbar's connected entries are E_S_IN then E_S_OUT depends on the real fix. The product-side rule still needs a look for a few cases:
- unconnected terminals,
- a neighbour with no terminal pointing back,
- coupling-to-coupling joins, which must stay C_IN/C_OUT.

A test should pin the chain's types and that the device walk from the supply ends.